The example host does less than the game it plays. It sets up the small game and enters flight, but it never creates the game's own cameras, so whatever in the mod expects them probably finds nothing. Universal time is advanced in single-precision steps, so the clock drifts from the frame count over a long run. At the end, the "left the flight scene" message is printed only after the scene has already changed. I want the host to provide the game's usual cameras, keep time in exact steps, and report that it is leaving before the scene changes.

Right now the host loads the plugins, goes through the loading scene, builds the small game and enters flight. It then runs frames with `dt` declared as `const float` 0.02f. Each frame adds that float to the double `ut`, and the wait is computed from `frame * dt`. Since 0.02f is not exactly 0.02, the universal time it saves drifts slowly away from the number of frames run. I will make `dt` a double so `ut` and the timing arithmetic stay in double precision. The cast to float happens only at `EngineLoop.Frame`, which takes a float. A test could run a known number of frames and check that the saved UT equals the start plus frames times 0.02, to within double rounding.

The game has cameras of its own in flight: "Camera 00", "Camera 01", "Camera ScaledSpace" and "GalaxyCamera". The host never creates them, so any mod code that looks them up by name probably gets nothing and does not behave as it would in the game. I will create each one as a GameObject carrying a Camera and mark it DontDestroyOnLoad. I do this after `SmallGame.Build()` and before entering flight, so the cameras exist when flight starts and survive the later scene change, as they would in the game. I could instead create them inside `SmallGame`, but the tests reset `SmallGame` per test, and the cameras belong to this host. It is worth checking how the mod's camera lookup behaves when these objects are present.

On leaving, I will print the save message before the scene load, reworded as "leaving the flight scene". That way the log reads in order with whatever the mod logs while it tears down. The host will leave flight for the tracking station instead of the space center; any non-flight scene ends the flight session equally.